The per-field word counting breaks on ordinary input. A line with fewer fields than the header crashes the run. A file name containing more than one dot, such as "a.old.txt", produces an output file named only after the text before the first dot, so it can collide with the output for "a.txt". A value containing a comma comes out as a broken CSV row. Short lines should just be skipped for the missing fields. Output names should keep the full base name. Values should be quoted properly.

For each line, the loop reads `fields[ index ]` for every field position. The index comes from `wordFieldsIndexNames`, which is built from the header. When a line has fewer fields, as with a bare "3", that lookup indexes past the end of the array and throws. The lightest fix is to skip that field when `index >= fields.Length`. A missing value has nothing to count, so `continue` is right, and padding with empty strings would only invent a bogus "" entry. The output path is built with `file.Split( '.' )[ 0 ]`, which turns "a.old.txt" into "a" and overwrites or is overwritten by "a.txt"'s result. `Path.GetFileNameWithoutExtension` strips only the last extension and gives "a.old".

When writing, `entry.Key + "," + entry.Value` makes "u,v,1" unreadable. I quote a key only when it holds a comma, a double quote, CR or LF, and I double any embedded quotes. Plain keys stay unquoted, so the existing expected rows like "x,2" don't change. The test should pin down three things. First, a short line in a.txt is tolerated and the surrounding counts still come out as x=2 and y=1. Second, "u,v" is emitted as "\"u,v\",1". Third, a.old.txt produces its own a.old_Header1.csv with z,3 and w,1.